Two test classes each carry their own private helper for finding a scene object by its hierarchy path. The copies have drifted apart: one prefers active roots and the other does not. Every test built on World should be able to use one shared lookup that resolves the same way everywhere.

Today QuestTests and PlayerTests each define a static Go(string path). Both split the path on the first '/', match a root in Engine.Roots by name, and use Transform.Find for the remainder. The QuestTests version orders the roots so that active ones come first. The PlayerTests version walks them in plain order, so when an inactive root shares a name with an active one it can resolve to the inactive copy. That divergence is the real problem, and a third copy in some later test would only add to it. I am moving one definition into the World base class as a protected static, next to ReturningPlayer and Load, and I am keeping the active-first ordering. That means World needs System.Linq for the OrderBy.

Once that is done, I delete both private copies. A private Go left in a subclass would hide the base one and keep the drift alive. The behaviour to keep: a single-segment path returns the root itself. A root whose child is missing falls through to the next root with the same name. The method returns null when nothing matches. For PlayerTests the semantics change a little where duplicate root names exist, so its tests need a look afterwards. A test should pin down that an active root wins over an inactive one of the same name.